Two vCloud Director metadata tests each overwrite the system-user password of pseudo client 803 in the shared virtualization data before running. This repeats setup, changes shared state from inside single tests, and can hide whether the normal test data is right. The tests should rely on the hypervisor credentials already provided for that client.

Right now `DirectorMetadataSignsInAsTheSystemUserOfTheHypervisor` and the `DirectorMetadataIsRefusedWithItsCode` theory both begin by setting `VirtualizationData.Instance.PseudoClient(803).password` to `DM2WebLib.dmConf.encodePass("vcd-pw")`. That object is a shared singleton, so each test quietly changes state that other tests also read. If the shared test data probably already gives client 803 that password, the assignment is redundant. Worse, it means these tests never check that the default setup is enough for the metadata call to sign in as the system user. I plan to drop the assignment rather than move it into a helper, because a helper would still hide gaps in the shared data.

Before that, I need to confirm that the seeded data for client 803 really holds the encoded "vcd-pw" and that the fake `VCloudExternalAuthentication` accepts it. If not, the first test will fail to record "team-a" for the vApp metadata key. The refusal cases, including the one with no clientId, should not depend on the password, so their expected status and error code stay the same. Afterwards the tests should still show that the metadata is written through the hypervisor's own credentials and that each bad request returns its own code.